A few spots in this survey data class are harder to read than they need to be. A local variable holds a count for no reason before being tested. A product-ID check compares a raw integer cast instead of the enum's named None value. Two query results have vague or misleading names: "boards", "tmp" and "specterFiles". I'd like these tidied so the intent is obvious to the next reader, with no change in behaviour. That means the same cancellation timing, the same true/false result for the product ID, the same trimming of scan history, and the same file deletion.

This is a readability pass, and I want every edit to preserve behaviour exactly. In the observed-device completion path, the code copies `_observedList.Count` into `remain` and then checks `remain == 0` to decide whether to call `_cancelTokenSource.Cancel()`. The copy is used once, immediately after, so I test `_observedList.Count == 0` directly. Reading the count again instead of using a snapshot only matters if something else changes the list between the two statements. I should check what locking surrounds this block. If the list is guarded there, inlining the read is equivalent.

The product ID check returns false when `(uint)_productId == 0`. The nearby comment says None is 0, so comparing against `ProductId.None` gives the same result and states the meaning. Before relying on that, I'll confirm that `ProductId.None` really is defined as 0 in the enum declaration. If it isn't, the comparison changes meaning.

The scan-history trimming sorts `apList.Keys` in descending order into `boards` and materialises the result as `tmp`. Neither name says what the data is. The values are DateTime keys, newest first, so I rename them `newestFirst` and `times`. The loop still walks indices 0 up to, but not including, `limit`. It copies each AP entry, and for the 2.4 GHz and 5 GHz dictionaries it copies the matching entry or null. Only identifiers change. I considered restructuring the loop with Take(limit) or TryGetValue, but that would widen the change for little gain.

In the store cleanup, `specterFiles` is the set of keys in `storedDict` whose value is false, meaning files that no map marked. I rename it to `unusedFiles`, matching the comment. The query and the `File.Delete` loop are unchanged.

Nothing outside this class should be affected, because all the renamed identifiers are locals. Existing tests should still pass. Useful checks are: cancellation fires exactly when the last observed device is removed; the product-ID getter returns false for None and true for any other defined value; trimming a scan history longer than `limit` keeps the newest `limit` timestamps with nulls where a band is missing; and only unmarked bitmaps are deleted.